After a player chooses a new helper friend in the mine friend dialog, their own mine still lists the old helpers when its info screen is opened. It only catches up after a fresh fetch from the server. The mine info screen should show the player's current helpers as soon as the choice is made, so the two screens agree.

When an assist-friend change is confirmed, the handler updates player.AssistFriends. It either appends the friend or replaces the one in the given slot. If UIDlgMineFriend is open, it then refreshes that dialog. Nothing touches the MineInfo entries in player.MineData.MineInfos. The player's own mines keep their stale AssistFriends list, and UIDlgMineInfo shows old names until a fetch replaces the data. The player's own mines are helped by the same friends as the player, so the fix I have in mind is to copy the updated list onto every mine whose Owner is the player, matched by PlayerId. I skip mines with a null Owner and mines owned by others. Each mine gets its own copy of the list so a later slot change doesn't alias. Sending a request for fresh mine info would also work, but it adds a round trip for data the client already has.

The existing test HelperFriendIsChosenForAnEmptySlot already picks "Chum" into slot 1. I'll extend it to open UIDlgMineInfo 19 afterward. Only the output after that last open should be checked, and it must show "Helpers: Ally/Chum" in text_friendName. That pins down that the mine reflects both slots in order, with no extra fetch. The single CF_MineChangeAssistFriendReq count and the saved assist attribute stay as they are.